Resource amounts (prices, rewards, the lord's cash) are shared by reference, so copying one into another field and then adjusting either changes both. The hero view needs a hero's cost and a separate original cost that stays untouched when the shown cost changes. Resource amounts should behave as independent values when assigned.

Today ResourcePack is a class, so assigning one pack to another field only copies the reference. The hero converter will now fill a hero cost from silver and gold and keep a second "original" cost. If the shown cost is later adjusted in place, the original would change too. Calling the copy constructor at every assignment would work but is easy to forget, so I am making ResourcePack a struct and letting assignment copy the amounts. The explicit parameterless constructor goes, because a struct cannot declare one here; the default value already has every amount at zero. The copy constructor stays.

Once ResourcePack is a struct, the null and ReferenceEquals checks in operator == make no sense. Equals can no longer use "as", so it checks the type with "is" and then casts. Any code that compares a pack to null, assigns null to one, or changes a pack through a property getter (which now changes only a copy) still needs a look. A test should check that a copied pack is not changed when the source changes, that equal amounts compare equal, and that Equals returns false for null or for an object of another type.